The XML doc comment on the `DownloadFacts` record is in Turkish, and the neighbouring config records are being moved to Spanish. Rewrite this comment in Spanish with the same meaning so the documentation reads in one language for contributors.

`DownloadFacts` is a record with `FileName`, `Url`, `Size`, `Source`, `Now` and an optional `Page` that defaults to null. Its summary comment is in Turkish. It says the record holds the facts given to the classifier and knows nothing of the network or UI. It also says `Size` is null when unknown, `Now` is supplied by the caller for testability, and `Page` is the page where the download started, or null. `FolderMatch` and `Category` in the same namespace are getting Spanish comments, so this file would be the odd one out if it stayed Turkish.

I'll translate each line and keep the same points, including the reason `Now` is injected, because that explains why the record doesn't read the clock itself. The record signature and defaults stay as they are, so behavior is unchanged. There is nothing for a test to check. It may still be worth searching the rest of the project for other Turkish comments.